The profiler helper's method-entry instrumentation gets several cases wrong. Exception details carry a bare method name in one branch where every other branch reports Class.Method. HttpClient.GetAsync entries are lost, because the code expects a request message and GetAsync passes an address. Distributed-cache string reads never report the cached value. Each instrumented log call produces two records instead of one. Each case should give one correct, consistent report: the same method naming in every exception branch, GetAsync traced like SendAsync, the real cached value for string reads, and a single log record per call.

In the exception path, four branches cover the combinations of inner exception and file info, and each calls sendStackTraceDetails. Three of them pass ClassMethod. The branch with both an inner exception and a file name passes MethodName.ToString(). The comment even admits it. Nothing suggests this is intentional, and it makes the same throw site look different depending on whether line info exists. I'll pass ClassMethod there too and drop that sentence from the comment.

For the HttpClient entry hook, the condition matches SendAsync on HttpClient and HttpClientHandler and also HttpClient.GetAsync. The body then casts args1 straight to HttpRequestMessage. For GetAsync the first argument is the address, a string or Uri, so the cast throws and the entry is lost. I'll move the conversion into a small helper, getHttpClientRequest(args0, args1). It returns the message when one is passed and builds a GET message from the address otherwise. The exit path in the other file has the same cast, so it uses the same helper. The existing null check stays in place and still covers a null request or address. I could special-case GetAsync inline in both places, but one helper keeps entry and exit in step.

The distributed-cache hook reads the value by reflecting for GetString on the cache object and invoking it with no arguments. GetString is an extension method that takes a key, so the cache type probably has no parameterless instance method of that name. GetMethod then returns null, and Invoke throws into the outer catch, so no value is ever reported. Rather than tune the reflection lookup, I'll cast args0 to IDistributedCache, call Get(key), and decode the bytes as UTF-8. That is probably what GetString does internally. A missing key returns null bytes, and that has to map to a null value rather than a decode failure. The catch is that this reads from the cache a second time, which costs a round trip. I also need to check whether a sliding-expiration cache refreshes an entry on read. This file uses Encoding unqualified, so I need to confirm System.Text is imported and that the caching abstractions assembly is referenced. The exit-path hook gets the same treatment.

For the log hook, the code first sends a record with the log text inside a try. After the catch it always sends a second record carrying the method name, so a successful call yields two records. The second record is only useful as a fallback. I'll add a logEntrySent flag, set it right after the first send, and send the method-name record only if the flag is still false. If something throws after the first SendToNDC_BridgeCore but before the flag is set, the fallback would still fire. The only statement in that gap is PtrToStringAnsi, so I accept that risk.

The related callout wrappers get a similar tidy-up on their side. They stop sending an end report when the start was skipped, and they rethrow the target's own exception after the end report. Those changes belong alongside this one but don't touch the logic here.

Tests should check the following. An exception with both an inner exception and a file name reports Class.Method. A GetAsync call with a string address, and one with a Uri, each produce a traced request. SendAsync behaves as before. A distributed-cache string read reports the stored value, and null for a missing key. A successful log call emits exactly one record. A failure inside the try emits one record carrying the method name.